Almost every report action in this controller names its request-body parameter "three", whatever the model is. That includes compensation, teaching-fee, material and fuel reports, and the name fits none of them. Anyone reading or debugging these actions has to look back at the type to learn what the payload is. Sibling controllers have the same problem with names like "_student_news_faculty", "personnel" and "eleven". Each body parameter should be named after the model it carries. No route, payload shape or generated file should change.

Today each action in this controller takes a route string "type" and a [FromBody] model, and hands both, with this.HttpContext, to OutputService.FileResult. The model types differ: operating_budget_ro_three, compensation_head, teaching_fee_extra_ro_three, teaching_fee_ro_three, material_education, material_fuel_lubricant and material_ro_three. The parameter is called "three" in every one of them. The name probably came from the first ro_three report and was carried into the others. It now says nothing about what the action receives, and for compensation_head or material_fuel_lubricant it is simply misleading.

The fix is a rename of the parameter and of its single use in each method body. I take the name from the model type: operatingBudget, compensationHead, teachingFeeExtra, teachingFee, materialEducation, fuelLubricant and material. Actions that bind the same type get the same name. GetComReport and GetCom2Report both use compensationHead. GetTeachReport and GetTeachWorkloadReport both use teachingFee. GetMaterial12Report and GetMaterialRoThreeReport both use material. The comment on GetMaterial12Report already notes that it binds the same model as GetMaterialRoThreeReport, so matching names keep the two aligned. I leave its missing attributes alone, because this task is only about naming.

I also considered other approaches. One is a shared generic helper that collapses these near-identical actions. Another is routing everything through a single action keyed on the route segment. Both would change behaviour that the comments call out. The comment in GetComReport says any per-report handling has to key on the model's runtime type, because the route name is not passed on. Merging actions would disturb that contract and the Swagger grouping. A rename carries no such risk. OutputService.FileResult receives the same object in the same argument position, so what it produces does not depend on the local name.

The main edge case is whether ASP.NET Core cares about the parameter name at all. For a [FromBody] JSON payload, the body binds as a whole, so the name is not used to find values. Two places still need a look. One is the generated Swagger document, which may show the body parameter's name depending on the Swashbuckle version. The other is validation output: when the body is missing or invalid, the ModelState error key or message can include the parameter name, so a client that matches on "three" would see a different string. I expect nobody depends on that, but I'll check the client code. I keep the [FromRoute] "type" parameter unchanged, since its name must match the {type} route token.

The same cleanup applies to the sibling report controllers, because it reads oddly to fix one file and leave the rest. In the student-news controllers, "_student_news_faculty" becomes a name that mirrors each model, such as _student_news_area, _student_news_year and _student_graduate_program_faculty. Those files already use the underscore-and-type style, so I keep it there rather than switch them to camelCase. In the controller that calls FormHelper.DataConvert, "eleven", "personnel" and "targetBudgetProjectsbudget" become proposals, nationalBudget, strategicPlan and targetBudgetProjects. The report-name string and the fifth argument of 1 stay exactly as they are, since those drive DataConvert's behaviour.

A test should pin down that behaviour does not change. For at least one route per model type, posting a representative body with each supported "type" should return the same status and file content as before. GetComReport and GetCom2Report share compensation_head, so a test should check that both still resolve and return files. A missing-body request is also worth a test, so that any change in the validation message is caught deliberately rather than found by a client. Beyond that, a clean build confirms that every renamed parameter is used consistently inside its method.